The Items menu tests only cover generic items (group 1), accessories and item locations. The Equipment ("MaterielTP") and Property ("Immobilier") menus, and the older Items 2018 entry, are never opened. Nothing checks that each list shows only its own group's rows or that deleting from those lists works. The free-version refusal when adding an item and the required fields on the item-location screen are also unchecked. I want tests that open these screens as the main window does, so regressions in what users see and are told get caught.

The tests for the Items menu build their list through the `Grille` helper. It always sets `IdGroupeItem` to 1 and calls `ShowItemsByGroupItem(1)`, so only generic items are ever listed. The same grid control serves equipment (group 2) and property (group 3), but no test drives it that way. I'll give `Grille` an optional group that defaults to 1. Existing callers keep their behaviour, and the new cases reuse the same path that mirrors `GereItemGenericDepuisMDI`. I don't want a second helper.

For the menus, I want to go through `MDIPrincipal` itself rather than build the grid by hand, because the menu's job is to open the right list. The menu items are non-public members of the form, so I'll fetch `MaterielTPToolStripMenuItem`, `ImmobilierToolStripMenuItem`, `GenericItemToolStripMenuItem` and `Item2018ToolStripMenu` by reflection. I'll call `PerformClick` through `Fenetres.Suivre`. Each click should open exactly one `FrmContainer` and close without any error message. While it is open, I'll capture the `colLibelleItem` values. Before that, I insert one `MaterielTP` in group 2 and one `BienImmobilier` in group 3. The equipment list must contain "Mini-pelle" and the property list "Studio gare". The equipment list must not contain "Studio gare", which pins the group filtering.

That exposes a problem in `Lignes`. It shows the control only when `ecran.Parent Is Nothing`. The callback receives the form itself, and a top-level form has no parent, so `Lignes` would try to host a window that is already up. Checking `ecran.FindForm() Is Nothing` covers this. It returns the form for a form and the hosting form for a hosted control. A bare grid fresh from `Grille` still has no form, so it still gets shown, as before.

The edit screens for these groups host WPF. I'll leave them alone and test only deletion, which belongs to the list. For each of the two rows, I show the grid for its group, choose the row, and run `Supprimer` through `Fenetres.Suivre` answering yes. The confirmation text must be "Confirmez-vous la suppression de l'élément ({0})?" with the label filled in. A freshly loaded grid must then no longer list the row. The service's `GetMaterielTPList()` must end empty, so the test leaves the database as it found it.

For the free version, I'll add generic items until the item list reaches the count the test expects. Then `Ajouter` on the grid must show only "Nombre maximum d'élément autorisé par la version gratuite atteint.", and the count must not grow. The items the test added are deleted in a `Finally` block so other tests see a clean database even on failure. If the database already holds enough items, the loop adds none and the cleanup has nothing to remove.

Last, the location screen. With no agency or item to pick, `CtrlItemEmplacement.PerformOK()` must return False. Both `CboAgence1` and `CboItems1` must carry "Cet élément est obligatoire", read through the existing `ErreurDe` helper. The assumption is that the test database has no agencies or items at that point. If other tests leave rows behind, this case could break. The tests above clean up after themselves partly for that reason.